While a charging session waits for LiqPay payment, the status screen should show the current voltage as "--" rather than a number. After payment, tapping Next should land on the charging mode view. Today neither behaviour is checked, so both could regress unnoticed.

The test drives the app through a paid session. Tapping ButtonNext prints the LiqPay checkout URL, and the resulting screen shows StatusStr "Waiting for payment". After that the test waits, taps ButtonNext again and moves on to the menu, but it ignores what that second step returns. So nothing confirms that the voltage label, LabelCurrVolt, stays a placeholder while nothing is charging. Nothing confirms that the flow actually reaches ChargingModeView either. A wrong screen or a stale voltage reading could pass silently.

I plan to assert "--" on LabelCurrVolt in the waiting output. I will also assert that the output of "wait 1.6", "tap ButtonNext", "wait 1" contains "== ChargingModeView". That is cheaper than adding separate steps. The app code probably needs its own change so the label shows "--" before payment, and that needs a look. The checks that follow stay the same: "No Active Sessions" and the MainAcc balance of "500.00".